When the configurator writes Fiscal.config, the PathCatalogsDoctosDigitales key points to the wrong folder, so the application server cannot find CatalogsDoctosDigitales.xml. The key should point to the Extras folder inside the installation's "Servidor de Aplicaciones" directory.

Where the configurator adds the PathCatalogsDoctosDigitales node to Fiscal.config, it builds the value from `ruta` plus `\Extras\CatalogsDoctosDigitales.xml`. The Extras folder belongs to the application server. `ruta` is probably a different base path, so the key ends up somewhere the catalog does not live. The same block already has `strdirSA`, which probably holds the application server directory. Building the value from `strdirSA` fixes the path without adding a new way to compute it. Other keys built from `ruta` in that block may be correct and still need a look before touching them.

In the existing test that checks the generated Fiscal.config keys, I'll assert the exact value. It should be `Path.Combine(inst.Servidor, "Servidor de Aplicaciones")` followed by `\Extras\CatalogsDoctosDigitales.xml`. That pins down both the base folder and the suffix. The test sits beside the existing checks for URLCancelacionCFD and URLRetenciones.